The enemy spawning code in the loop spawn trigger is hard to read. Each spawn routine works with locals called `temp`, `ee` and `ec`, which say nothing about what they hold: the split pieces of a spawn marker's name, the spawned enemy transform, and its `EnemyControll`. The same pattern is copied across several methods and into the plain enemy spawn trigger. I'd like the spawn code in both triggers to use descriptive names that read the same way everywhere, so it is easier to follow and maintain. Spawning behaviour, parsing and battle registration must stay exactly as they are.

Every spawn path here does the same thing. It takes a marker transform's name, splits it on underscores, and spawns from `LevelManager.Instance.enemySpawnPool` using the first part. It places the spawned transform at the marker, gets its `EnemyControll`, and sets a spawn point from the marker's first child if the second part parses to `Enemy_Speical_AI.SkyJump`. Then it calls `Init` with the second and third parts cast to the AI enums, and adds the enemy to `forceBattleTriggers[index].enemies` when `index` is not -1. The loop variants also set `isLoopEnemy` and `enemyLoopSpawnTrigger`, and the powerful-enemy coroutine first waits for a delay parsed from the fourth part with the invariant culture, then trims the first part with `Substring(8)`.

Nothing is broken. The problem is that the locals are named `temp`, `ee` and `ec`, and those names hide what the code is doing. `temp` is the marker name's fields, `ee` is the enemy transform, and `ec` is its controller. Because the block is copied in the powerful-enemy coroutine, in `SpawnEnemy`, in the method that hands off from `lastEc`, and in `EnemySpawnTrigger`, a reader has to decode the same cryptic names four times.

I'll rename them to `nameParts`, `enemy` and `enemyControll` in every copy. `nameParts` says the array comes from splitting the name. `enemy` matches the list it ends up in. `enemyControll` follows the component's existing spelling, so it reads naturally next to the type and next to `lastEc`. I could pull the shared block into one helper, since the copies differ only in the source transform, the pool key, the powerful-enemy delay and the loop flags. But that changes structure and call flow, and this task is only about readability with no change in behaviour. So I'll keep each method's shape and leave consolidation for a later step. The marker-name comment above the powerful-enemy spawn stays. Whether its description matches the `Substring(8)` offset still needs a separate look, outside this rename.

The main risk in a rename like this is a name clash. If either class already has a field or property called `enemy` or `enemyControll`, the new local would shadow it and still compile. A later edit could then quietly touch the wrong thing. I need to check both classes for such members before settling on these names. In the hand-off method, `lastEc` stays as it is, and `enemyControll` has to stay clearly separate from it, because the new enemy must get `isLoopEnemy = true` while the old one is reset to false. Every use of the old names must be replaced, including the index-1, index-2 and index-3 parses and the `forceBattleTriggers` add, so none of them is left pointing at a stale name.

The same rename has to happen in `EnemySpawnTrigger`, where the coroutine walks `transform.parent`'s children with the identical pattern. Doing only one file would leave the two triggers inconsistent, which defeats the point. Other scripts that spawn enemies the same way would probably benefit too, but I'd check them one at a time rather than assume they exist.

For verification, the behaviour should be identical. A test, or a quick play-mode check, should spawn from markers with known names and confirm several things. The pooled prefab should match the first name field, with the powerful variant's first field trimmed by `Substring(8)`. The position should equal the marker's. `SetSpawnPoint` should be called only for SkyJump. `Init` should receive the parsed AI and type. The loop flags should be set on the newly spawned enemy and cleared on `lastEc`. Registration with the force-battle trigger should happen only when `index` is not -1. If everything compiles and those results match what they were before, the rename is done.